The position of the main window's splitter does not reliably come back after a restart, especially when a conversation is already open as the editor starts. Users who drag the splitter to suit their layout lose it on the next launch. The splitter should be saved on close and restored at the next start, just like window size, column widths, Show All Warnings and colours, whether or not a conversation is loaded.

SettingsComeBackAfterRestart already checks that window size, the width of columnCondition, miViewShowAllWarnings and a colour from colorManager are written to the ini file on close and read back. The splitter in splitContainer1 is not covered. I suspect its distance is either not persisted at all or is restored and then overwritten when startup opens a conversation and lays out the panels. I can't confirm which yet, so the test has to catch both. That is why I open a sample conversation with App.New(Sample()) just before FormDriver.Restart(). A restart with no document would only check the empty-editor path and could miss the overwrite.

In the test I set SplitterDistance to 250 before form.Close(). After the restart I assert it first, before anything else can touch the layout. A value of 250 should sit comfortably inside the limits SplitContainer imposes at a 700-pixel-wide window, so clamping won't hide a failure, though the panel minimum sizes still need a look. The restore code itself probably needs to apply the saved distance after the form has its final size and after any conversation load. Otherwise the panels' own resizing wins. I'll also update the doc comment so it names the splitter and the open-conversation case.